Marshalling the mail configuration struct for the Dahua SDK interop fails or behaves wrongly. The mail server IP and sender address fields are byte arrays, but they are declared with a string element type. These fields should marshal as plain fixed-size byte buffers like the neighbouring fields, so mail settings can be read and written.

In DH_MAIL_CFG, sMailIPAddr (16 bytes) and sSenderAddr (128 bytes) are Byte[] fields marked ByValArray with ArraySubType = ByValTStr. ByValTStr is meant for inline string fields, not as the element type of a byte array. The marshaller probably rejects this combination when it computes the struct layout, or at least does not treat the elements as single bytes. Either way, any call that passes or fills this struct is likely to break. The next field, sUserName, already uses ByValArray with only a SizeConst, and that is the right form for a fixed byte buffer.

So I am removing the ArraySubType from both fields and keeping the SizeConst values of 16 and 128. The layout stays the same size, and the default element marshalling for Byte is a one-byte copy. Switching these fields to string with ByValTStr would change the public type that callers use, so I am not doing that. Other structs in this file may have the same mistake and still need a look. A test should check Marshal.SizeOf on DH_MAIL_CFG and round-trip the two buffers through PtrToStructure.